The response model produces broken or incomplete JSON in several cases. A string that contains a quote or a backslash corrupts the output, both in single fields and in string arrays. A double passed as a generic object is silently dropped. Plain values such as numbers or strings in an ArrayList are not turned into JSON, and DateTime fields do not come out as quoted strings. These fields should be encoded correctly so that responses parse and read back as they were written. Null strings in arrays should become empty strings, as single null strings already do.

Today `SetString` wraps the value in quotes and hands it to the `JSONObject` constructor without escaping it. Any embedded `"` or `\` therefore changes how the text is parsed. The string-array setter repeats the same pattern for each element. `SetObject` checks the runtime type against string, int, decimal and so on, but has no double branch, so doubles fall through and are skipped. `SetArray` calls `AddRange` on the raw `ArrayList`, which only works when every element is already a `JSONObject` node. The DateTime setter formats the value as "yyyy-MM-dd HH:mm:ss" and passes that text unquoted to the `JSONObject` constructor. The parser probably does not treat it as a string node.

For escaping I'll add one private helper that doubles backslashes first and then escapes quotes. The order matters: escaping quotes first would double the backslashes just inserted. `SetString` and the string-array setter will both use the helper, so the two paths can't drift apart. In the array setter a null element becomes an empty string, matching what `SetString` already does with null. The DateTime setter only needs surrounding quotes, because its fixed format has no characters that need escaping. For doubles I'll build a `JSONObject` from `Convert.ToSingle(value)`. That follows the float constructor the library offers, though it narrows precision.

For `SetArray` I don't want a second type dispatch that mirrors `SetObject`. Instead, each non-`JSONObject` element goes through `SetObject` on a temporary model under key "0", and the resulting node is taken out. Existing `JSONObject` elements and nulls are added as they are. Null needs that check because `SetObject` throws on null. Types that `SetObject` doesn't support, such as long, leave no key behind, so the `HasKey` check drops them. That matches how `SetObject` behaves for single fields.

Tests should cover these cases. A string containing `"` and `\` must read back unchanged through the getter, both as a single field and inside a string array. A null element in a string array must become "". A double stored through `SetObject` must be present afterwards. An `ArrayList` mixing ints, strings, an existing `JSONObject` and an unsupported long must serialize to the expected elements. A DateTime must read back to the same second. That last check depends on what the DateTime getter expects, which I still need to confirm.